The upgrade pop-ups for the background meal and snack show the wrong energy and hunger percentages. They keep only the first two characters of the value, so "12.5" shows as "12%", which is right, but "5.5" shows as "5.%". A one-character value such as "5" throws ArgumentOutOfRangeException and the pop-up breaks. Both labels should show the whole-number part of the value followed by "%", for any length of value, so that small or decimal offers display properly.

Today PrepareUpgradePopUpBgMealUi and PrepareUpgradePopUpBgSnackUi build the energy and hunger labels by calling Substring(0,2) on checkMealSnack.snack_energy and snack_hunger, then adding "%". That only works by luck for values with exactly two digits before the point. A single-digit whole value like "5" is shorter than two characters, so Substring throws. A single-digit decimal like "7.5" comes out as "7.". A value of three or more digits would be cut short. The intent was clearly "drop the fraction," so I want to express that directly. I'll take the part before the first '.' using Split('.')[0], and apply it to all four labels in both methods. Parsing to a number and formatting is an alternative, but it brings in culture and parse-failure concerns, and these fields are strings. The cost and level labels are assigned directly and need no change. Split also handles a value with no point, since index 0 is then the whole string. I'll update the comment so it describes the new behaviour.

The test should set checkMealSnack to a mix of an integer and a decimal, such as energy "7.5" and hunger "5". It should run both prepare methods and assert that all four labels read "7%", "5%", "7%", "5%". That pins down both the no-throw case and the decimal-truncation case.